The test helper that drives a device method through its GUI dialog relies on bare numbers. It checks the visibility mask with 0x10, 0x1 and 0x8, compares button states against 1, and writes 2 to press a button. A reader cannot tell which dialog element or button state each number means without digging into the driver, and if the driver's values ever change, the test quietly drifts out of sync. The helper should state these values in the driver's own terms, with no change in behaviour, so that the test reads clearly and follows the driver's definitions.

The loop in the test helper polls the GUI parameters while a method runs. It reads VISIBLEDIALOGELEMENTS as a ushort and waits until bit 0x10 is set and DIALOGBUTTON1_ENUM equals 1. It then takes the next queued answer. If the answer is "abort", or the queue is empty, it writes 2 to BUTTONBARABORT_ENUM; for "abort" it also spins until that value is no longer 2. Otherwise it writes the choice result when bit 0x1 is set, or the edit field when bit 0x8 is set and the answer is not empty, and then writes 2 to DIALOGBUTTON1_ENUM. All of these numbers duplicate meanings that the driver already defines in CMethodGUIBase, as the eVisibleElems flags and the eButtonStatus values.

I'll use those enums directly. Two using-aliases, Button and Visible, keep the call sites short, since the nested names are long. I cast the visibility value to Visible and test it with Visible.Button1, Visible.Choices and Visible.Edit. I write button states as (byte)Button.Display and (byte)Button.Activated. The byte casts are needed because WriteParameter and the Convert.ToByte comparisons work on the raw byte. I prefer this to local constants in the test, because those would copy the numbers again and could drift from the driver. The enums are the actual contract.

I need to confirm in CMethodGUIBase what each member's value is. Button1 must be 0x10, Choices 0x1 and Edit 0x8. Display must be 1 and Activated 2. If any of them differ, the behaviour changes quietly. For the bitwise & on Visible to compile and make sense, eVisibleElems should probably carry [Flags], or at least hold the plain bit values. I also need to check that its underlying type allows a cast from ushort; comparing a Visible to 0 still works because the literal 0 converts to any enum. The enum names, not just the values, must be right too. For example, if Choices actually marks a different element, the code stays correct but reads misleadingly.

No other file needs to change. The existing method tests that feed answer queues act as the check: they must pass exactly as before, including the abort path, the empty-queue Assert.Fail path, and an empty answer to an edit field, which skips the write. If a test fails only after this change, that points to a mismatch between an enum value and the literal it replaced.